Three gaps show up when scripts drive the game. First, calling a bound constructor such as RandomLop.New with a string where a number belongs fails with only "invalid arguments to method: RandomLop.New". It should fail the way Lua's own functions do, naming the bad argument and the expected and actual types. Second, cs.IsNull should return true for a GameObject that Lua still holds after Unity has destroyed it. Third, loading a map from Lua with LuaHelper.LoadMap should finish cleanly, with AssetBundleManager.loadingScene back to false once the scene is in.

Right now a wrong argument to a bound method like RandomLop.New produces one generic message that names only the method. A script author can't tell which argument was wrong or what type it had. I want the binding to report it the way Lua's standard library does: "bad argument #1 (number expected, got string)". The test for this should check only the end of the message with EndsWith. The full text will probably carry a chunk and line prefix, and that prefix shouldn't make the test brittle.

For cs.IsNull, the case I care about is a GameObject captured in a Lua closure and then destroyed on the C# side. Unity defers Destroy, so the test has to step the player loop once before asking. After that, the closure's call to cs.IsNull must return true. If the check only compares the raw reference against null, it misses Unity's destroyed-but-still-referenced state. The check needs to go through Unity's own null semantics. I also want the object reached through a closure, not passed in fresh, because that is how scripts actually hold on to objects.

The existing scene test invokes the private OnLevelWasLoaded through reflection with a level index. That never touches the real load path, so it proves little. I'd rather write a small Scenes/Field.unity under the test's data dir and call LuaHelper.LoadMap("Field"). The frames the test already runs should then let the load complete, and afterwards I'll assert that AssetBundleManager.loadingScene is false. That catches a load that never finishes or never clears its flag.

Other suites are dropping their own DontDestroyOnLoad on GameMain. So GameMain probably needs to keep itself alive across scene loads, and I should check that it does before depending on LoadMap here. The loaded-callback work that OnLevelWasLoaded did also needs a look, to confirm it still runs when a scene is loaded this way.